The web client cleaner plugin's daily timer does not stay stopped. After Stop is called, a cleanup run that is already in progress re-arms the timer for the next day at the end of the run, so cleanup keeps firing. A run that finishes during or after Dispose can also touch a disposed timer. Once the plugin is stopped or disposed, no further run should be scheduled. A run already in progress may still finish. This matters so hosts can reliably stop or unload the plugin.

Right now Start calls _DailyTimer.Change(0, Timeout.Infinite) to fire one run immediately. Each run computes nextWakeupIntervalInMS and then calls _DailyTimer.Change(nextWakeupIntervalInMS, 0), so the timer fires once and the run re-arms it. Stop calls Change(Infinite, Infinite), but it does not interrupt a run in progress. That run reaches its own Change call after Stop and schedules the next wakeup as if nothing had happened. Dispose has the same race, except the late Change hits a timer that has already been disposed.

Timer.Change itself can't tell an intentional stop from a reschedule, so I need explicit state. I'll add a _running flag that Start sets and Stop clears, and have the re-arm step check both _running and disposedValue before calling Change. Checking a flag without synchronisation would still leave a window between the check and the Change call. So I'll put every Change call and the Dispose call under one lock object, _timerLock. Inside Dispose, disposedValue has to be set within the lock, before the timer is disposed. That way a run blocked on the lock sees the flag and returns without touching the timer. Cancelling the work itself is outside this fix, since the comments say an in-progress run is not interrupted.

A test should start the plugin, call Stop or Dispose while a run is still executing, and then check that no later wakeup is scheduled and nothing throws. It should also check that Start after Stop re-arms the timer normally.